Every time the Outlook add-in shows its loading dialog and it closes, the form and its timer are left undisposed. Repeated sends pile up undisposed window and timer resources in the Outlook process. Each dialog should release its resources once it has closed.

Right now the helper assigns a fresh LoadingFrm to the shared loadingFrm field, wires up its events, calls ShowDialog and logs the close. A form shown modally with ShowDialog is not disposed when it closes, so each one lingers until finalization. Its timer is only stopped in LoadingFrm_FormClosed, never disposed. I keep the new instance in a local alongside the field and dispose that local right after ShowDialog returns. The local matters because loadingFrm is a field other handlers may reassign or clear while the dialog is up, and I want to dispose the exact form I showed. Inside the form, FormClosed should dispose the timer instead of just stopping it. That still stops it and also frees it.

A using block would be tidier, but as written Dispose runs only on the normal path. If ShowDialog throws, the catch is reached without disposing, so that path still needs a look. Disposing twice is harmless for forms and timers, so a timer disposed in FormClosed plus the form's own disposal is fine. A test should open and close the dialog through each route (normal close, timeout, send error), check the form reports IsDisposed afterward, and check the timer no longer fires.